The AI behaviour scripts use names that mislead. In the attack check, the field holding the squared attack range is called _sqrDistance, and a local holding a squared distance is called plain "distance". Readers can easily compare the wrong quantities. The names should say what each value actually is, with no change in behaviour.

Right now the attack component stores _range * _range in a field named _sqrDistance. It sets that field in Start and again in OnEnable. In the CanAttack poll it computes the player's squared offset into a local named distance and then sets Attacking from _sqrDistance > distance. A comment has to explain that _sqrDistance really means range squared, which shows the name is wrong. I'll rename the field to _sqrRange and the local to sqrDistance. That lets the comparison read as range against distance without the comment's help. I'll also drop the temporary attack bool and assign Attacking straight from the strict comparison. The strict greater-than stays, so a player at exactly the range still does not trigger an attack.

The same confusion shows up in sibling behaviours, so I'll fix those together for consistency. The follower and locator locals become sqrDistance, and allowed becomes inRange in the locator and arrived in the mover. The mover's hit becomes target, and CheckMoveActity becomes CheckMoveActivity. That method rename means its declaration and every call site have to change too. No logic changes anywhere, so existing tests on attack thresholds should pass unchanged. A boundary test at exactly the range would confirm the strict comparison holds.